The main-menu purchase detail screen no longer matches the current signatures of the shared text-block factory (CreateArcadepixTB) and of ButtonWithLabelEntity. Its calls pass arguments those helpers probably no longer accept, so it likely won't build. It should compile again and keep the same look. The item title and the "WINS TO UNLOCK!" label must still draw slightly in front, and the PURCHASE button must stay in its spot.

This screen builds its title block at (550, 240) and the wins-required label at (780, 740), both with `ControlsFactory.CreateArcadepixTB(..., drawOrder: -0.1f, fromBottom: false)`. The PURCHASE button is a `ButtonWithLabelEntity` placed at 0.73 and 0.74 of the virtual viewport, also with `fromBottom: false`. The helpers seem to have moved on. The draw-order argument now appears to be named `localDrawOrder`, and the `fromBottom` switch appears to be gone. Sibling menu screens are being aligned the same way: `autoWidth` is dropped on the buy-now button, and `FindComponent<T>(cache: true)` becomes a positional `true`. So I'll update the call sites rather than add compatibility overloads back to the factory, which would keep two calling styles alive.

The risk is layout. These coordinates assume top-origin placement, which is what `fromBottom: false` asked for. I still need to check that the helpers now default to that behaviour. If they measure from the bottom by default, the labels and the button would shift, and I'd have to convert the coordinates. The -0.1f value carries over unchanged, but I should confirm that `localDrawOrder` is relative the same way `drawOrder` was. A check should pin down that the screen builds and that the title, the label text "{0} WINS TO UNLOCK!" (computed from `WinsToUnlock - stats.TotalWins()`) and the button render at the same positions and layering as before.